Two problems need fixing. The "File Not Found" warning always names the XSD file, even when the XSD exists and the XML file is the one that is missing. Users are sent looking for the wrong file. Also, after the data grid is sorted, editing a SELCRIT_CN cell acts on the wrong data row. Both should name or act on the right item.

The else branch in both load paths, one with an owner window and one without, shows xsdFilespec in its "does not exist" warning. That branch probably runs when either file is missing, so when the XSD exists the message names a file that is actually there. I'm checking File.Exists(xsdFilespec) inside the message: if the XSD exists, I name xmlFilespec, otherwise xsdFilespec. If both are missing, the XSD gets named, and that is still a true statement. I'm not restructuring the outer condition, because it still needs a look and this fix keeps the change small.

For SELCRIT_CN, the code indexes dataRows with dataGrid.CurrentCell.RowNumber. That number is a position in the grid's display order, and a sort changes that order. dataRows is probably in table order, so after a sort the two disagree. I'm resolving the row through the CurrencyManager for the grid's DataSource and DataMember, taking its List entry as a DataRowView and then its Row. A test should sort the grid, edit SELCRIT_CN, and confirm the error state lands on the displayed row. Another test should confirm the warning names the XML file when only the XML is missing.